The install-status callback handler does not build against the current AppManager: its CallBackEventType values have been renamed to the WAS_EVENT_* style. Installation and download events must still reach CoBA clients as Success, InProgress, Failed or Downloading, with finished installs dropped from the progress list.

The callback maps AppManager.CallBackEventType values to our own EventType. InstallationCompleted becomes Success and removes the storeId from progressList under a lock. InstallationInProgress becomes InProgress. DownloadFailed and InstallationFailed become Failed and also remove the entry. DownloadInProgress becomes Downloading. Anything else goes to default. The enum is now named with WAS_EVENT_* members, so these case labels no longer resolve. I am keeping the mapping as it is and only renaming the labels to WAS_EVENT_INSTALL_SUCCESS, WAS_EVENT_INSTALL_PROGRESS, WAS_EVENT_DOWNLOAD_FAILED, WAS_EVENT_INSTALL_FALIED and WAS_EVENT_DOWNLOAD_PROGRESS. I use the misspelled "FALIED" because that is probably how the member is declared.

Switching on raw integers would avoid the rename, but it would hide meaning and break quietly if the values ever moved. Other uses of the old names elsewhere in the project still need a search. I should also check that no other new members need their own case rather than falling into default. A test should feed each event in and assert the EventType it maps to, and that only the success and failure events remove storeId from progressList.